When a second listener is registered on the call control delegate with addCallControlEventListener, it replaces the first one, as intended. However, each call also leaves its earlier event subscription alive, so the remaining listener receives every call control event twice (once per add). A single removeCallControlEventListener then releases only the latest subscription. Replacing a listener should leave exactly one active subscription, so that each event reaches the current listener once and removal cleans up fully.

In addCallControlEventListener the delegate holds a single listener field and overwrites it. It then calls subscribe for CallControlEvent and stores the result in subscription, overwriting whatever was there before. The older subscription is never released. It still routes events to this delegate, so the current listener is probably notified once per live subscription. removeCallControlEventListener can release only the stored one, and the others leak. The fix I want keeps the replace-not-add behaviour stated in the comment: before subscribing again, if subscription is non-null, call unsubscribe on it, then subscribe afresh. I considered skipping the subscribe when one already exists, since the delegate itself is the handler and swapping the listener field would be enough. But release-then-subscribe keeps the method's shape and its comment straightforward, and it avoids relying on how the subscription object behaves after a replacement. The null check covers the first add. I should probably check that removeCallControlEventListener nulls subscription after unsubscribing, so that a later add does not unsubscribe it twice.

The test registers two recorders in turn and triggers showVoiceMailAccessWindow. It waits for the second recorder's first notification, which should carry 0. A duplicate would arrive on the same thread right after, so the test sleeps briefly before asserting that the second recorder was called once and the first never. The finally block removes the listener so later tests start clean.